When a contact has a company name, the repeated lookup in the transaction sync only returns a contact whose ID field matches both the payee id and the company name at once, so it usually finds nothing and replaces a good first result. It should return contacts matching either value.

When BillName is not empty, the code builds a two-entry Criteria array and calls LookupContactsReplace with it, replacing the earlier KeyLookup result. Both criteria test the same field, CID, with EqualTo: one against QBcustomerID and one against BillName. The first criterion carries LogicalOperator.And. One field can only equal both values when the payee id and the company name are the same string, so in practice the replacement lookup comes back empty and the contact found by the first lookup is lost. The comment above the block describes the intended behaviour as the payee id with the company name, which is where the confusion probably comes from.

The fix is to join the two criteria with Or and reword the comment so it says "either". The final criterion keeps LogicalOperator.None because it ends the chain. I could drop the second criterion altogether, but matching on the company name is the whole point of this branch, so I keep it. A test should check that a contact whose CID equals only BillName, or only QBcustomerID, is returned. It should also check that when both match, the result is not empty. How LookupContactsReplace treats duplicates still needs a look.